The loop that walks a saved data map down from the local scene manager to nested objects reuses a variable named for the scene manager. After the first step, that variable holds some possessed object instead. The misleading name makes the traversal hard to follow and easy to misuse. Rename it to reflect that it holds the current parent, without changing behavior.

When targetDataMapList is non-null, the code starts from localSceneManager. It first takes the area at targetDataMapList[0].objectAreaId into targetParentItemAreaList. For each later entry, it looks up the object with GetPossessedObjectWithID in the last area collected. If that object is non-null, it appends that object's area at objectAreaId. Otherwise it takes the else branch. The variable curSceneManager is reassigned on every iteration. From index 1 onward it is any SaveableObject found inside an area, not a scene manager. A later reader could reasonably assume it still refers to localSceneManager.

I rename it to curParent, because that is its role: the parent object whose saveable areas are indexed next. This is a purely local rename, and every use sits inside this block, so I only touch those occurrences. The type, the null check and the indexing logic stay identical. No tests need to change beyond confirming that saved hierarchies still resolve the same areas as before.